Several monster-AI behaviours in a fight have no test coverage, so a regression in any of them would go unnoticed. A monster with collision checks off, as a scripted walk leaves it, should not claim a squad slot near its enemy. A cancelled skill's action should finish. A suicide should queue the monster's fall ahead of the fight's end that the fall causes. An AI close-task message should go out typed as a close so its receiver closes the task. These behaviours need tests that pin them down.

I am only adding tests here. No code outside the battle test class changes, so the aim is to fix current behaviour in place rather than alter it. The first test runs in the "scripted" stage with a hero and a monster fighter. It takes the monster's AI member from the engine's AI brain and wraps it in an AiTaskLimitCondition. With the hero set as the monster's enemy and checkCollision false, calling OnUpdate should leave CloseTarget null. With checkCollision true, a second OnUpdate should set CloseTarget to the hero. Checking both states in one test shows that the collision flag is what decides the result, not some other condition.

In the same stage I also cover two more things. First, an RaCancelSkill for the hero, bound to the engine's Clienter, should report IsFinish after one DoLogic. Second, SuicideAction.Suicide should bring the monster's hp to 0. The list it fills should have RaKillSelf first and should also contain an RaGameOver somewhere. I only assert that the kill comes first and that a game-over is present. I do not pin the list's exact length, since other actions may probably sit between the two.

The second test is separate and needs no stage. DmAiCloseTask(7, 3).GetMsg() should produce a string whose first '|'-separated field parses to DriveMsgType.AI_CLOSE_TASK. That pins the message type, which is what a receiver probably switches on to close the task.